The mini leaderboard has two bugs. The "beat a friend" achievement checks for times of zero to tell whether a player has a score, but rows with no time apparently no longer carry zero, so the check is wrong. Also, when the player isn't in the table and the game service reports no signed-in player, building the extra self entry throws. The achievement should fire only when both the player and the next row have real times, and the fallback entry should show the auth display name when there is no player.

In the isMe branch the code unlocks BEAT_A_FRIEND when the player's row.time is nonzero and the next row's time is nonzero. Judging by this change, a missing time is now stored as long.MaxValue, probably so that unranked players sort to the bottom. Zero is no longer the sentinel, so the old checks would pass for missing times and award the achievement wrongly. I'll compare both times against long.MaxValue instead. The bounds check stays as it is: rank must be less than rows.Count - 1 and there must be more than one row, so indexing rank + 1 can't overflow. Other code that still treats zero as "no time", such as how times are formatted for display, needs a look.

In the block for a player who is not in the table, UM_GameServiceManager.Instance.Player.Name is read directly. If Player is null this throws before the ?? fallback to auth.CurrentUser.DisplayName can run. I'll read Player into a local and null-check it first. Tests should pin down three cases: a MaxValue next row gives no unlock, two real times give an unlock, and a null Player shows the auth display name.